The score-practice animation code has needless arithmetic noise. It subtracts zero from SeasonPractice when placing practice boxes, and it indexes ScorePracticeBoxCanvases with oldPractice minus zero, both mid-slide and at the final snap. Readers stop to wonder whether an offset was meant. The wanted outcome is the same layout and fading, written plainly, so the intent is obvious and future edits do not misread a missing offset. This fits the cleanup of casts and unclear names elsewhere in Game.

At the moment the practice-box slide in Game does two things. It lerps each box in ScorePracticeBoxes from its old y toward -74.4 plus (i minus SeasonPractice) times -66.2. It also raises the alpha of the box at the old practice index from 0.5 to 1. The final loop snaps every box to the same formula and sets that canvas alpha to 1. Each place writes the index as something "- 0": SeasonPractice minus 0 in the target y, and oldPractice minus 0 for the canvas. Subtracting zero changes nothing, but it reads like a leftover tuning hook, and the comment above already explains the target in terms of SeasonPractice directly.

I am only dropping the zero offsets. The code has two forms I could align to. One is to keep a literal offset for symmetry with oldPractice + 2. The other is to pull the formula into a helper. A helper would be a bigger edit than a readability fix needs, and the zero offset carries no meaning. So I use SeasonPractice and oldPractice directly. The bound check on oldPractice + 2 and the 0.5 alpha for that box stay as they are.

Because the expressions are arithmetically identical, the layout and alpha values must not change. A test, or a manual run through a practice advance, should confirm three things. Each box ends at -74.4 + (i - SeasonPractice) * -66.2. The canvas at oldPractice ends fully opaque. The box at oldPractice + 2 only fades when it is within the array. The sibling cleanups, the redundant casts and the renamed locals, are independent.